The config pages do not build: the Reload method in the runtime-version page fails to compile where it calls BeginInit and EndInit directly on the binding source, and sibling pages fail the same way. The project must compile again, with Reload still batching the model load and rebinding the controls once.

Reload wraps the model load in BeginInit and EndInit on _addRuntimeVersionInformationModelBindingSource. That way the bound controls refresh once, at EndInit, when DataSource is set to _model. The compiler rejects these calls. The likely reason is that the framework we build against implements BeginInit and EndInit on BindingSource explicitly, through ISupportInitialize, so they are not public members of the class. The fix is to cast the binding source to ISupportInitialize for both calls. I keep the same object, the same order and the same batching. I don't want to drop the calls, because then each change in Load would refresh the controls.

The other pages (filter regex, update device, update parameter, device credentials) need the same cast, and so does the designer code that calls it on an ErrorProvider. I write ISupportInitialize unqualified here, so I still need to check that the file imports System.ComponentModel. This Reload has no try/finally, so if Load throws, EndInit is skipped. That was true before as well. A check should confirm that the build succeeds, and that after Reload the controls show the freshly loaded model values.